In the production calibration view, choosing a node in the calibration tree does not record what was chosen. Because of that, copy and paste in the tree don't know which customer or calibration to act on. Selecting a customer should target that customer. Selecting a calibration should target the calibration and its customer.

The ProductionCalibVM already has CurrentSelectedCalibration, SelectedCustomerName and SelectedCalibrationName, and copy and paste act on those names. Nothing in the view fills them when the tree's selection moves, so I need a SelectedItemChanged handler on CalibrationTree. The tree mixes two kinds of TreeViewItemVM. A node with no Parent is a customer. A node with a Parent is a calibration under that customer. So the customer name is the parent's Name when there is a parent and the node's own Name otherwise. The calibration name is set only when there is a parent and is cleared for a customer node.

Some edge cases matter. NewValue can be null when the selection is cleared, and it may not be a TreeViewItemVM, so I cast with "as" and reset both names to empty strings instead of leaving stale values. I still have to hook the handler up in the XAML. I should also check that setting these properties raises change notifications so the copy and paste commands re-evaluate. A test should cover customer-node, calibration-node and null selections.